The HTTPS web server (WebServerHttps) has no certificate to serve, so HTTPS connections to it cannot be set up on a machine where nothing has been configured by hand. It should be able to create its own self-signed certificate that is valid for a given name, for this machine's address, for a DNS name and for localhost. That certificate needs to be trusted on the machine and bound to the HTTPS port, so browsers and clients reaching the server by any of those names get a working TLS connection.

The namespace has the HTTPS server but nothing that produces or installs the certificate it relies on. It probably refers to a helper that does not exist yet. I need two pieces. The first finds the machine's IPv4 address: I take the first InterNetwork entry from the host's DNS entry and fall back to loopback. The second builds and installs the certificate. I use CertificateRequest with a 2048-bit RSA key, SHA256 and PKCS#1 padding, plus a subject alternative name extension. That extension lists the IP, the caller's DNS name and "localhost", so the certificate matches however the server is reached. The validity starts a day back to absorb clock skew and runs five years.

CreateSelfSigned returns a certificate whose key is ephemeral, and http.sys cannot use it from the store. So I export it to PFX and re-import it with MachineKeySet, PersistKeySet and Exportable, which keeps the private key with the certificate. I then add it to LocalMachine My, for the binding, and LocalMachine Root, so the machine trusts it. The port binding goes through netsh http add sslcert on 0.0.0.0 with the thumbprint and a fresh appid. I use netsh because there is no managed API for http.sys SSL bindings.

All of this needs administrator rights. netsh's exit code is not checked, so an existing binding on that port makes the add fail silently. Each call also adds another certificate to both stores. I still need to check that the file's usings cover X509Certificates, System.Diagnostics and System.Net. A test should confirm that the certificate carries all three SAN entries and has a private key, that it appears in both stores, and that netsh shows the binding on the port.